The product status request returns null to callers whenever they expect a derived status type. The communicator is asked for the base ProductStatusResponse, so the final cast to TProductStatusResponse fails. Callers should receive the fully typed, derived status response they asked for.

The status method is generic over TProductStatusResponse, but it calls SendCommandWaitForResultAsync with the base ProductStatusResponse as the type argument. At the end it returns response as TProductStatusResponse. The existing comment already admits the problem: the cast yields null unless the communicator happens to return the derived type. Probably it deserializes into exactly the type it is asked for, so derived callers get null even after SystemStatusVariables has been set and OnProductStatusChanged has fired.

The fix is to pass TProductStatusResponse as the type argument, which makes the cast hold. I will keep the local declared as ProductStatusResponse, because it is still assigned to SystemStatusVariables and the as-cast stays harmless. I still need to check whether the type parameter's constraints allow the communicator call, for example a new() constraint or a ProductStatusResponse base. I also need to check the sibling callers of this method. A test should request a derived status type and assert that the returned value is non-null and of that type.